Callers that hold the patient Rx notification service only through its interface cannot ask it to build the request document for one medication's pickup-reminder text. Whoever sends the notification needs that document for a single RelVisitMedication. It should be reachable through the interface, not only the concrete class.

The interface today exposes CorepointClientUtil, GetDefaultSMSPhoneNumber, PatientRxNotificationIsActive and the three eRx response handlers, but nothing that produces a request. The service class builds an XDocument from the medication's eRxRequest notification fields (phone number, prescription kind, grouping uid) plus the RelVisitMedicationUid. Callers typed to the interface cannot reach it. I add GeneratePatientRxNotificationRequest(RelVisitMedication) to the interface and bring in System.Xml.Linq for XDocument. Exposing the method is more direct than casting to the concrete class, and it keeps any future implementation bound to the same contract.

Any other implementer or test double of the interface now has to provide the method, so those probably need a look. A test should confirm the returned document carries the medication uid and the saved phone number for a given rvm. It should also cover an rvm whose eRxRequest has no phone number saved, so that gap is pinned down.